Saving a word or root that is already stored should never create a second copy. Today, saving a reading that sorts before the existing readings of the same word twice leaves a duplicate. Re-saving a root found under another gizra, such as a Shalem request matching a stored Hafis root, also misbehaves.

When a new word is saved, the insertion loop places it before the first entry of mAllWords whose undotted Word compares greater. Entries with the same undotted word are never compared on DottedWord, so a new reading lands after all of them even when its dotted form sorts earlier. The binary searches expect NounComparer's order, which is undotted first and then dotted. Once the list is out of that order, the next save of the same reading is probably not found and gets added again. So on an equal Word I also compare DottedWord against pWordDotted. Re-sorting the whole list on every save would also work, but it costs more than fixing the insertion point.

In the root path, when a root is found, UpdateDate is called with the requested pShoresh and pGizra. A Shalem request can accept a root stored under another gizra, so the refresh should use the found Shoresh's own root and gizra. What UpdateDate does with a gizra that has no stored entry still needs a look. A test should save the same early-sorting reading twice and expect exactly three synonyms. It should also save a root as Hafis, save it again as Shalem, and check that it is still found as Hafis.